In the kitchen, the cake slice a character puts on a plate can only sit there. Unlike the apple, it cannot be taken to a mouth and eaten. It should be edible in three bites, with the crunch sounds. A few other kitchen pieces are also wired loosely. The plate closet is built outside the dishes group. The fridge shelf and the popsicle are not tied to the fridge. The bathroom toilet test only works by borrowing the kitchen banana peel. The bathroom needs its own throwaway litter, made the same way as the kitchen trash.

Right now the kitchen builder makes the CakeSlice prefab as a prop that only accepts "PlatePlaceHolder". It is 0.4 by 0.3, it cannot move, and both colliders are off. Nothing lets it be eaten. The apple gets an EdibleFood with three sprites from Build.Sprites and three crunch clips, and the slice needs the same treatment. Its accepted holders become "PlatePlaceHolder,MouthPlaceHolder". I give it the three "CakeSlice" states at 0.4 by 0.6, which means the prop itself also becomes 0.6 tall so the sprite states and the prop agree. Both foods then use the same three crunch clips. I build that clip array once near the top and give the apple the same array instead of creating another one.

The banana peel is built inline. That means a "Trash" container with a peel on the floor, a ThrowableObject set to NeedToBeDestroyed, and a matching prefab so the ObjectsContainer can spawn a new one after it is binned. The bathroom wants the same thing with toilet paper. Its flush test currently moves the kitchen peel across to the WC bin, which ties the two rooms together. I am pulling that block into a static helper that takes the container name, the prop name, the room root, the prefabs transform, the x position and the width. The floor height of -2.85 and the 0.3 height stay fixed inside it. The kitchen calls it for "Trash"/"BananaPeel" at 89.6 with width 0.5, which is exactly what it builds today. The bathroom builder can then call it for its own litter with its own prefab root. This only works if the bathroom builder can reach the helper, so I still need to check that the two builders share a class or partial.

The fridge shelf's FridgeShelf has parentGameObject pointing at the shelf itself. That is probably wrong, because the component most likely uses it to reparent or order things relative to the fridge. I am pointing it at the fridge transform and setting defSortingOrder to 70, to match the popsicle's sortingOrder. The popsicle is built at world 96.5, 2.4 under the room root, so it does not belong to the fridge. I am parenting it to the fridge at local 0, -0.4. The prop lands at the same world point, since the fridge sits at 96.5, 2.8. I then set its localPosition z to -0.01 so it sits just in front of the fridge sprite. setOrderAtStart stays false and the order stays 70.

The plate closet is created under the room root even though it works with the dishes. I am moving it under the dishes transform. I then set its world position explicitly to 93.5, 2.5, -1, so the visible placement does not change. Whether the ObjectsContainer on dishes now counts the closet as a child is something I still need to check in that component.

The edge cases are mostly about the slice. It must still land on a plate holder with its colliders off at first. Its pivot behaviour with the taller 0.6 sprite needs a look when it sits on the plate. The mouth holder elsewhere gains setSortingOrder, so the bite sprites should draw correctly while at the mouth.

The tests should pin down three things. After the spoon puts a slice on Plate1 and the plate settles, dragging the slice to a character's mouth and holding it should play "Crunch 3". Releasing afterwards should leave no "CakeSlice(Clone)". The bathroom flush test should carry "ToiletPaper" to the WC bin, hear the flush, and find the paper gone, with no kitchen objects involved.